When nothing has been stored, the subscription-created notification setting reads its SubscriptionId as 0. That value cannot be told apart from a subscription that was really stored as 0, so readers cannot tell whether any subscription is waiting. An unset value should clearly mean "none waiting."

Right now the settings category for ISubscriptionCreatedNotificationSettings has an empty defaultValues dictionary. So when SubscriptionId has never been written, it falls back to the type default of 0, and the doc comment on the property admits that this is indistinguishable from a stored 0. Anything that takes the pending subscription, probably the shared-settings created-subscriptions reader, cannot reliably tell "nothing pending" from a real id.

I'll give SubscriptionId a default of -1L in defaultValues, a value that is out of band for real ids. The default table is already there for this purpose, so I don't need a separate "has value" flag. The literal must be a long, not an int, so that it matches the property's type when it is read back. I'll update the summary to say that -1 means no subscription is waiting. Consumers that compare against 0 still need a look. A test should pin down that a fresh store reads -1 before any write, and that a written 77 is still seen afterward.